Stopping the ADI service does not really wait for its three monitor loops. The stored loop tasks finish early, and a loop can still be running after stop has finished. Stop should wait until every loop has actually ended, and a loop should end cleanly on cancellation, not with a fault.

Each loop starts with Task.Factory.StartNew around an async method, using LongRunning so a slow check does not hold up the others. With a lambda that returns a Task, StartNew returns a Task<Task>. The stored outer task completes at the loop's first await, so adiMonitorTask, diskMonitorTask and adiPanelMonitorTask never stand for the running loops. OnStop waits on those fields and then clears cts while the loops probably keep going. The delays read the cts field, not the ct parameter, so a loop that wakes after the clear probably throws a NullReferenceException instead of OperationCanceledException. That fault is never observed. I keep StartNew with LongRunning, as the comment intends, and add Unwrap so each field tracks the whole loop. Every Task.Delay takes ct. The OnStop comment should then say that an exception which ended a loop is rethrown there.

The test reads the three private task fields through reflection in the test subclass. Before Halt, none of them may be completed, which proves they are the real loops and not only their start. After Halt, I wait until all three complete and assert that none is faulted.